During a match the opponent team never changes. Team B is picked by matchmaking once, when the match starts, and it keeps that strength until the end, whatever happens on the pitch. The opponent generation rules are meant to adapt the opposition as the match goes on: after the opponent scores, the next kickoff should bring an easier team, and after won rounds a harder one. The opposing players should then actually play with the new team's behaviour and movement, and the debug info and step display should show the current team and step.

Today `OnGamePhaseChanged` only reacts to `GamePhase.GAME`. It calls `CreateTeams`, which passes `m_TeamGenerator.Matchmaking(gameMode.GetOpponentGenerationRules())` straight into `CreateTeam` for team B and keeps no reference to the result. Nothing runs matchmaking again after that. However the rules' output changes during a match, the opponents keep the `PlayerData` and physics caracs they got at creation. So a later kickoff is where I need to act.

I don't want to rebuild team B at each kickoff. Destroying and recreating players would disturb `m_Players`, `m_TeamBPlayers`, and anything else holding references to those players. The players themselves can stay. What changes is their data. The AI's behaviour comes from `m_PlayerData.m_BehaviourCaracs`, which `IAController` feeds into a fresh `BehaviourStateFSM` at setup. I'll pull that into a public `SetPlayerData` so setup and the mid-match swap share the same path. Movement comes from the physic body, so I'll call `m_PhysicBody.Initialize` again with the new data's movement and bump caracs. I should still check that this is how `CreatePlayer` sets the body up in the first place, and that calling `Initialize` again mid-match is harmless.

The first KICKOFF after GAME presumably comes right after `CreateTeams`, which has just run matchmaking. Running it again there would be redundant. A flag that GAME clears and the first KICKOFF sets lets only the later kickoffs re-match. Because GAME resets the flag, a new match starts clean. I'll store the team B `TeamData` so that when matchmaking returns the same team the swap is skipped and nothing is reinitialised. That check relies on reference identity, which probably holds if the team data are shared assets. The mapping from data to players has to match creation exactly: attackers first, then defenders, indexed modulo the count. So I'll move that list-building into a shared helper used by `CreateTeam` and by the swap, rather than duplicating it.

The displays need to follow the change too. `ProgressionView` currently treats KICKOFF like the phases that hide it, so the shown step would go stale. It should activate its displayers on KICKOFF as well as on GAME. Tests that lean on kickoff counts change as well. The no-ads interstitial test drove three KICKOFF phase changes by hand. It should now use `run.Kickoff()` and then two more, so the first kickoff follows a real GAME phase. The touchdown-streak job test needs a longer wait for `GAME_MODE_BREAK`, because the opponent toughens after each won round and rounds can last much longer. It should also check the displayed step after each skip.

The new test should pin down the scoring case. With a user XP that yields V1Medium2, a team B touchdown followed by the next kickoff should show V1Medium1 in the debug info. The first team B player should hold exactly the `Level1Attacker` `PlayerData` on its `IAController`. Its physic body's overall max speed should equal the `Level1` character's max speed, which proves both the behaviour and the movement were swapped and not just the label.